The reference form can save the panel's references to the database, but it cannot load them back. It should fill the reference panel from what the [ref] table holds, grouped by reference type, so edits start from the stored state. Stale using directives should also be cleaned up.

Right now updateToDb sends panelRefView1's contents to the database through sql and reports the result with engineLib.tell. Nothing goes the other way, so the panel never reflects the [ref] table. I plan a private method that selects ref_type, ref_key and ref_val ordered by ref_type and ref_key. It builds a dictionary keyed by type, where each value is that type's "key-value" lines joined with CRLF, and passes the dictionary to panelRefView1.setRefsToXmlDocument. I build the text here and don't add a new panel API, because the panel already accepts a map in this shape. The ORDER BY keeps each type's lines in key order. I still need to check that the row indexer matches the upper-case column names. A null ref_type would break the dictionary key.

The BellaBex and edittable usings probably serve nothing now, since related types moved namespaces elsewhere, so they go. I also need to find where this load gets called. A test should load known rows and assert the grouped, ordered text for each type.